Dragging the preview slider across a timeline with several clips always seeks inside whichever video is already loaded, using the whole timeline's time, so the preview shows the wrong clip at the wrong moment. The slider should show the clip that sits under the playhead, at the matching point inside it. Importing a video with no soundtrack should not add a missing audio file to the audio track. Deleting a video or audio clip should stop only what that clip is actually playing, and leave the remaining clips' numbering consistent. When playback loops back to the first video, that video should actually be loaded.

In slide preview with the "Precent" argument, the code turns CurrentTimePrecent into a CurrentTime that spans the whole timeline: the longer of VideoTotalTime and AudioTotalTime, plus ten, times two. It then seeks MyMediaElement to that time. The media element only ever holds CurrentPlayVideo, so with more than one clip the seek goes to a timeline position inside one file. The clip under the playhead is never opened, and its start offset is never subtracted.

VideoThumbPosition already stores each video's start and end on the dial, keyed by FullPath. Multiplying the timeline seconds by Dial_Cell_S gives the playhead in those units. So I look up the first entry in Mp4FileList whose range contains that point, inclusive at both ends. If none contains it, I fall back to CurrentPlayVideo. Then I subtract that video's start, divided back by Dial_Cell_S, from CurrentTime. If the chosen video differs from CurrentPlayVideo, I set CurrentPlayVideo right away on the calling thread and open it inside the task before seeking. Setting it at once means the next slider event sees the new clip and does not open it again. I could add a separate mapping from time to clip, but the thumb positions are already the source of truth for layout, so reusing them keeps the preview and the drawn timeline in agreement. The lookup indexes VideoThumbPosition directly, so every listed video needs an entry. The delete paths keep the two in step by removing both together.

The wrap-around in playback has the same flaw. It assigns Mp4FileList.First() to CurrentPlayVideo and seeks to zero, but never opens that file, so the element keeps playing whatever was loaded last. It needs an Open before the Seek and Play.

On import, the audio is extracted to tempFolder2 and then added without any check. A silent video produces no file, so I add the path only when File.Exists confirms it, and AddAudioFile never gets a missing path.

Deletion compares CurrentPlayVideo.Id with item.Id. That throws inside the task when nothing is playing. It also matches by accident when an audio clip's Id equals the playing video's Id, because both lists number their entries separately. It can also match a stale Id once gaps appear. I compare the objects themselves instead. After every removal, both in the list commands and in the button-tag path, I renumber the Ids in Mp4FileList and Mp3FileList from zero. Other code probably treats Id as a position, which still needs a look. Removing an audio clip should also close its AudioMedia player, which the button-tag path already does. The list-command path for audio does not yet, so I add it there. A matching tweak in the view sends false rather than true on "ThumbMouseMoving" after a clip is selected.

Tests should pin several cases. With two adjacent clips, a slider position inside the second clip should load that file and seek to the timeline time minus its start. A position exactly on a boundary should resolve to the first clip whose range contains it. Moving the slider within one clip should not reopen the file. Importing a video without sound should add nothing to the audio list. Deleting an audio clip whose Id equals the playing video's Id should leave video playback alone. After any deletion, the Ids should run from zero without gaps. The loop back to the first video should show that video's frames.